Several gameplay scripts disagree on how to ask "is this character driven by a human?" and "is this player on keyboard and mouse?". The player aim scope, car crosshair, bullets, throwable pickups and some scene scripts each compare against a different, outdated name, so the project does not build cleanly, and where it does, the checks can drift apart. Every one of these checks should use the single controller-mode and controller-class definitions on the character input class. The aim scope should then behave as intended: it appears only for a human-controlled owner, and keyboard-and-mouse players get the keyboard aim-assist strength.

The aim scope's setup only creates its renderer when `owner` is non-null and `owner.currentMode` equals `CharacterInput.GameplayMode.in_control`. Elsewhere it picks an aim-assist factor in three places, `kfc`, `kfl` and `kfm`, by testing whether `owner.ControlNames.ControllerMode` equals `Rewired.ControllerType.Keyboard`, falling back to the joypad value otherwise. Those factors scale `ASSISTED_AIM_DISTANCE` for the grab radius, for the 0.75 unassist distance and for the 0.15 ring that drives the release timer.

The trouble is that these comparisons name enums that don't match what `currentMode` and `ControllerMode` are typed as on `CharacterInput`. Other files show the same drift under different names: `ControllerMode.Player`, `PlayerControllable`, `Normal`, `GenericCharacterInput.EControlMode.Normal`, and a bare `ControllerMode.Keyboard` in the car crosshair. C# won't compare values of two unrelated enum types, so these checks fail to compile. If I papered over them with casts, they would compare underlying integers and could quietly test the wrong member. So I'm pointing every site at the canonical members: `CharacterInput.ControllerMode.HumanPlayer` for "a human is driving" and `CharacterInput.ControlInterfaceNames.ControllerClass.KeyboardMouse` for the keyboard path. I'm not adding aliases or keeping the old names around, because that would preserve the ambiguity that caused the drift.

Edge cases stay as they are. The null check on `owner` is unchanged. When the owner isn't human-controlled, `UIRenderer` stays null, and the comment warns that `Update` and `Hide` use it without a check, so this gate must match exactly the cases where those methods run. Any controller class other than keyboard-and-mouse still gets the joypad assist value, which is the same fallback shape as before. I want the three `kfc`/`kfl`/`kfm` checks to use identical conditions, so that the grab, hold and release radii stay consistent with each other.

Other files need the same treatment. The car crosshair module has several keyboard checks, including its sticky cursor-return force. `LineBullet` has its instant-kill, stats and revolver-cover checks, plus an expert-difficulty comparison that moves to the difficulty enum's current naming. The throwable pickup and two scene scripts also need updating, and I should search for any remaining stale references. For tests, I'd pin down four things: a human-controlled owner gets a renderer and a non-human one doesn't; a keyboard-and-mouse owner uses the keyboard assist value at all three sites while a joypad owner uses the joypad value; LineBullet's kill-stat path fires only for human-controlled player-tagged shooters; and the project compiles with no leftover references to the old enum names.